The system dialog prefab, "[Dialog]AppSystem", is declared with only its Left and Right buttons. When a login error opens it on the way back to the title, code that uses the dialog's scrolling message area has nothing to use. The dialog should carry the same scroll view and message label as the other dialogs, so that this error flow completes.

Right now the Views table declares "[Dialog]AppSystem" as an AppSystemDialog with an Animation, plus Left and Right UIButton children. The Large, Middle and Small dialogs built in the loop below it get a "ScrollView" child with UIPanel and CMNUIScrollView, and a "ScrollView/Message2" child with CMNUILabel and BoxCollider. Those are wired through Ref to m_ScrollView and m_LabelMessage2. AppSystemDialog probably reads the same fields when it shows a message. Without the children those references stay null, so a login error's system dialog probably fails partway through. I will add the same ScrollView and Message2 declarations and Refs to the AppSystem entry. I am copying the AppDialog shape rather than making AppSystemDialog tolerate nulls, because the real prefab should match what the component expects. I still need to check that AppSystemDialog really declares fields with those names.

A test should force login/Auth to fail with error 101001 and wait for the StartupScene with the dialog open. It then presses Left and checks three things: the title opens again, only one login/Auth call is made, and the dialog ends up closed. Related fixes in AppScene, which clears m_ActiveSceneResource when going to Title and guards history entries that have no SceneParam, belong to the same return-to-title path.